The simulated HSIns trader API stubs out the market-maker and option self-close requests. Querying quotes or self-close settings always returns an empty result. Quote insert, quote action and self-close insert only echo the request back, and nothing is remembered. A market-making or hedging strategy tested against the simulator therefore never sees its quotes or settings persist, and it cannot withdraw a quote it placed. These requests should act on state the simulated gateway keeps for each account. Separately, futures options should report their option type the way the real API does, '1' for call and '2' for put, rather than 'C'/'P'.

At the moment, ReqQryOptionSelfClose and ReqQryQuote go through NoRows, which always answers with no rows. ReqOptionSelfCloseInsert, ReqQuoteInsert and ReqQuoteAction go through Answer, which echoes the request into a response type and fires the Spi callback. ReqOptionSelfCloseAction goes through Answer as well. None of these paths touches the gateway, so nothing the client sends is stored, and a later query cannot reflect it. That is the gap: the quote and self-close calls need real state behind them.

I am keeping the interface methods as one-line forwarders and putting the work in new partial-class files: one for quotes with QryQuotes, InsertQuote and CancelQuote, and one for self-close with SetSelfClose and QrySelfCloses. That keeps this file a readable table of request to handler, the same as the other entries. I am not growing NoRows or Answer into something gateway-aware, because those helpers are meant for stateless replies. The new work needs the session's account and session IDs, plus the gateway resolved from the front address. So I add a small OnGateway helper. It runs on the session's callback thread, passes a null gateway when the login check fails, and still carries the error code through. A closed session returns Closed, as elsewhere.

For queries, an Each helper emits one reply per row and marks the last one. When there are no rows it sends one empty reply with the last flag set, so clients that wait for IsLast do not hang. Inserting a quote fills in QuoteSysID and derives bid and ask sys IDs from it. It reports Reported on success and Rejected when nothing was kept. The quote action returns Cancelled only when a quote was actually withdrawn, and otherwise passes the gateway's error through. Self-close settings come back as rows with status Filled. ReqOptionSelfCloseAction stays on the plain echo for now; it probably deserves a look later, because a set self-close currently cannot be cancelled.

The option-type fix is separate but small. The instrument mapping currently writes 'P' or 'C' whenever StrikePrice > 0. For futures options, meaning ProductType '2', the real API uses '1' for call and '2' for put. I make the mapping return 0 when StrikePrice is 0 or below. When the strike is positive and the product type is '2' it writes '1' or '2', and for every other product it keeps 'C'/'P'. I add a one-line comment there, since the differing codes are easy to "fix" back by mistake.

Still to check: the gateway needs the AccountQuotes, InsertQuote, CancelQuote, SetSelfClose and SelfCloses methods and the GwMmQuote type. These should probably also be visible across sessions on the same front, since the gateway is looked up with ForFront. The Rejected, Reported, Cancelled and Filled constants and Echo have to be reachable from the new partials.

Tests should cover these cases. Inserting a quote and then querying it returns exactly one row, marked last. Cancelling by QuoteSysID gives Cancelled, and a later query comes back empty, as one null reply flagged last. Cancelling an unknown quote returns an error without Cancelled. A request made before login gets an error reply and no rows. Setting a self-close and then querying it returns the volume and type. For instruments, a futures option put maps to '2', a stock option call to 'C', and a zero-strike instrument to 0.